When the title map scrolls, tiles that leave the screen on the left are never replaced. The background runs out after the first eight tiles. Each tile that scrolls off should come back in at the far right, so the map keeps scrolling without end.

Right now UpdateBackground is empty. CheckEntireCountIsChanged compares ownCount against VariableManager.Instance.entireCount, and ownCount is never assigned in this class. So it stays 0, any nonzero entireCount passes the check, and nothing gets laid anyway. entireCount rises when a tile leaves at x <= -640, so that is my signal. I set ownCount to entireCount in Start, after CreateInitMapObject has laid the eight first tiles, so only later counts trigger a replacement. In UpdateBackground I sync ownCount again and call CreatBackground at 640 - spareX on mapYPosition. The tile that left at -640 - spareX comes back eight tiles (8 × 160) further on, which puts it behind the last tile without leaving a gap or an overlap.

CreatBackground calls SetSprite right after Instantiate. So TileMove has to take mySpr in Awake rather than Start, or the sprite lookup fails. A test should run frames and check that the tile x positions stay evenly spaced at 160 and that the tile count holds steady.